Importing accounting entries has three problems. Balance between pieces is checked before the remaining fields are filled in, so a batch can be judged on incomplete data. The next lettering code is picked wrongly once codes reach two letters: a one-letter code such as "Z" is taken as the highest over "AA", which can produce a code already in use. And when an entry has no third party, the lookup for the last lettering code fails. Pieces should be judged on complete data, and lettering codes should keep increasing without reuse.

In the validation sequence, CheckEquilibre runs before CheckOrInitialize. CheckOrInitialize fills in whatever is still missing on the pieces, using the tiers collection among other things. So the balance check probably sees values that are not final yet. That can reject good batches or let bad ones through. The fix is to run CheckEquilibre after initialization, next to the account check whose comment already depends on running after CheckOrInitialize. Nothing else in the sequence has to move.

The query that finds the last lettering code takes TOP 1 ordered by ISNULL(EC_Lettrage,'') DESC. That is a plain string sort, so "Z" ranks above "AA", and the next code is built from the wrong base. This can reuse a code that already exists on the account and third party in that fiscal year. I am adding LEN(...) DESC as the first sort key, so longer codes rank above shorter ones and alphabetical order decides within the same length. SQL Server does not allow an ORDER BY expression that is missing from the select list when DISTINCT is used. DISTINCT adds nothing with TOP 1 anyway, so I am dropping it rather than selecting the length too.

For @TIERS, TrimIgnoreNull probably returns null when NumeroTiers is null. A SqlParameter with a null value is not sent, so the query fails because the parameter is missing. Passing string.Empty instead matches ISNULL(CT_Num,'') for entries without a third party. Tests should cover three things: with "Z" and "AA" both present, the next code comes after "AA"; an entry with no third party gets a code without an error; and an import whose balance depends on initialized fields is judged correctly.